The doc comments on the launcher settings record are wordier than the code they describe. They repeat what the properties and the one-line ResolvedGameDir expression already make plain. They should be cut to short summaries, matching the tighter style being applied across the launcher, without changing behaviour.

LauncherConfig holds three init-only properties with defaults (ApiUrl, GameDir, GameExe) and a computed ResolvedGameDir. ResolvedGameDir expands environment variables in GameDir and makes the result absolute against AppContext.BaseDirectory. The record comment spells out the missing-file fallback, and the property comment narrates each step of the path computation. Both restate what a reader sees in the initializers and the one-line expression. I want one short line each: the record comment names where the settings come from, and the property comment says it yields the absolute game folder path. I am doing a similar pass on the other launcher files in the same sweep.

The code itself stays exactly as it is. The defaults, the environment expansion and the base directory used by Path.GetFullPath are untouched, so callers that build the token and player.json paths from ResolvedGameDir see no difference. Nothing here needs a new test. An existing check, if any, that a relative GameDir resolves under the program folder should still pass unchanged.